The station panels and their managers cannot currently get what they need from the stations controller. They need three things from it. They need a way to bring the opened station's production up to the present moment before showing it. They need access to the items catalogue and the windows controller. They also need the opened station's three speed-up prices, so the panel can display them. Without these, the panel code does not build and the speed-up prices cannot be shown.

The controller already tracks the opened station in `Opened` and holds `_time` and `_windows`. Today it only answers questions such as `MakeIsStarted` and `ExtractIsStarted`. Other work now being added relies on more members: the panel view, the base upgradable manager and the containers proxy. I add `RefreshProgressOpen`, which calls `Opened?.Refresh(_time.GetTime())`. The null check keeps it harmless when no station is open. Rather than copying the injection into every caller, I expose the injected `Items` and a `Windows` getter over `_windows`.

The speed-up prices live in the station's `LongEntries` under the keys FirstSpeedUpCost, SecondSpeedUpCost and ThirdSpeedUpCost. I wrap them in a small `SpeedUpCosts` object returned by `View`, with each price as an `Observable<int>`. That shape is probably what the view code binds to. A missing key, or no opened station, gives 0. Each access builds a fresh observable, so it is a snapshot and does not follow later changes. Callers should re-read it after a refresh.

Tests should check three things. Each price matches its entry. The prices come out as 0 when nothing is open. `RefreshProgressOpen` does nothing without an opened station.